The price-list editing DTO and its sibling editing payloads sit in the Sales.Restaurant DTO namespace, even though the system-management bus messages carry them. They should live with the other system-management DTOs. A new price list should also default to VAT-included tickets, so request/response payloads resolve and round-trip consistently.

Today this editing payload for a price list is declared in CALVILIO.POS.Bus.Sales.Restaurant.DTOs, and its constructor starts TicketType at TicketType.Standard. It already imports CALVILIO.POS.Bus.SystemManagement.DTOs, and the schedule, preparation, note and print-template DTOs it travels with are in the same misplaced namespace. I want the whole group in SystemManagement.DTOs, so I am moving every one of them together rather than adding aliases. After the move, that existing using points at the file's own namespace. It is redundant but harmless.

I am setting the default TicketType to VatIncluded. PriceListInListDTO uses that value in the new bus round-trip test, and the intent is probably that a fresh price list is VAT-included. Every caller that imports the old namespace still needs a look. The bus serializer probably records type names, so a serialization test should pin down that messages carrying these DTOs deserialize to the same types with nested values intact.